When an exception's stack trace has more than one frame with line numbers, the error handler can fail while reading the line number, so the original error report is lost. The handler should report the first line number in the trace, or 0, and never throw.

Right now, once the trace is found to end with ":line" and digits and the match index is above 0, PnLine is set by taking everything after the first ":line" with an offset of 6 to the end of the trace and passing it to Convert.ToInt32. That only works when the first ":line" is also the last text in the trace. With several frames, the substring holds the rest of the trace, and the conversion throws inside the catch path. I would rather read only the digits after the first ":line " and parse them with int.TryParse than search for the last occurrence. This keeps the first-line meaning that the old IndexOf intended, and an empty capture simply leaves PnLine at 0.

The IsMatch guard that requires the trace to end with a line number stays as it is. The comment needs rewording to fit the new behaviour. The same Substring and Convert pattern appears in many other handlers, so they should get the same replacement. A test should cover a multi-frame trace with symbols, which must give the first frame's number without throwing, and a trace without line numbers, which must give 0.